The service client's private delegate fields that back the "…Completed" events are named inconsistently across the partial class files. Some are camelCase copies of the event name, some carry an "on" prefix, and some lowercase acronyms such as "fps" or "sms". Several differ from the public event or the private OnXxxCompleted method only by letter case, which makes the code hard to read and easy to get wrong. I want one predictable naming scheme for these backing fields that cannot be confused with the event or the handler method. Runtime behaviour must stay exactly the same.

Each async operation on SmartePDSServiceClient has a private EventHandler field that holds subscribers. It also has a private OnXxxCompleted(object state) method. That method checks the field for null, casts state to ClientBase's InvokeAsyncCompletedEventArgs, and invokes the field with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. In this file that applies to GoodsIssueRecordsEdit, GoodsReceiptGetByGoodsReceiptId and GoodsReceiptInsert. Their fields are goodsIssueRecordsEditCompleted, goodsReceiptGetByGoodsReceiptIdCompleted and goodsReceiptInsertCompleted. Elsewhere in the class I find onICDSContractorInsertCompleted and fpsHeaderGetByShopNoCompleted. So there is no single rule, and names like onICDSContractorInsertCompleted against OnICDSContractorInsertCompleted differ only by one letter's case.

I'm going with the event name plus a "Field" suffix: GoodsIssueRecordsEditCompletedField, FPSHeaderInsertCompletedField, ICDSContractorInsertCompletedField and so on. It keeps the original acronym casing, drops the "on" prefix, and makes the field plainly distinct from both the event and the OnXxx method. Simply normalising to camelCase would still leave names that differ from the method only by case, and the suffix avoids that. This is a pure rename. The null check, the cast, and the construction of the event args stay as they are.

The class is partial and spread over many files. The field declarations sit in one file and the OnXxx methods in others, so every reference has to move together. That includes the three methods here, the declarations, and, probably, the event add/remove accessors that combine and remove delegates on these fields; those still need a look. A reference I miss either fails to compile or, if some similarly named member exists, quietly binds to the wrong thing. So I'll grep for each old name after renaming. Nothing is exposed publicly, so callers that subscribe to the events are unaffected.

For tests, the build succeeding across all partial files is the main check. Beyond that, I'd pin down that a handler subscribed to GoodsReceiptInsertCompleted still receives the typed args with the same Results, Error, Cancelled and UserState. I'd also check that completing with no subscriber does nothing and throws nothing.